Price fields that accept typed amounts or arithmetic expressions cannot tell "the user entered zero" apart from "the user entered nothing usable". Both come back as 0. Callers need to know whether a real amount was given, so blank or invalid input is not quietly saved as a zero price.

Today the price-type-aware ParseExpression hands back a double. Typed text is evaluated through Number.ParseExpression, and an empty or unreadable string probably ends up as 0, the same result as a genuine "0". A caller validating a price entry has no signal to reject blank input. I would rather not change ParseExpression's return contract, because existing callers rely on it. I'll add a Try-style companion that reuses ParseExpression for the value with the same priceType default, Sale. It reports success when the result is non-zero. When the result is zero, it falls back to double.TryParse with float styles in the current culture, which accepts a literal zero such as "0" or "0.00".

One edge case: an expression that evaluates to zero, such as "5-5", passes neither check and reports false. Its out value is still 0. Tests should pin down these cases:
- empty text gives false
- "0" gives true
- a plain amount gives true with the rounded value
- a non-zero expression gives true
- garbage text gives false with the value at 0